The generated protobuf serializers for the vr_app_data_proto messages (the hero eye, hot-position, position and resource requests and responses) reference a wire-type member that the ProtoBuf library we build against probably does not define. This breaks compilation of the PBMessageSerializer partial class, and with it every message serializer in the project. These serializers need to compile against the library version we actually ship. The bytes they write and read must not change, because existing clients and servers already exchange these messages.

Every scalar field in these serializers goes through the same two steps. First, ProtoBuf.ProtoWriter.WriteFieldHeader is called with the field number and ProtoBuf.WireType.Varint. Then WriteUInt32 writes the value. The readers use the same member in two other places: the packed-list branches for GetHeroPosReq.hero_ids and the hero_id list in the resource request. There, ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader) loops until the length-prefixed block ends. The rest of the logic is straightforward. Fields 1–4 of the eye and hot-position requests are always written. need_latest_data is written only when it is non-zero. The response start_time, end_time and interval are skipped at zero. Unknown fields are appended at the end through AppendExtensionData.

The trouble is the enum member's name, not any of that logic. The ProtoBuf library this project builds against probably spells the varint wire type as WireType.Variant, so every reference to Varint fails to resolve. The other serializer partials show the same pattern in WriteFieldHeader calls for booleans, uint64 fields like qqappid, and uint fields, so the problem is not limited to this file. Because they are all partials of one class, a single bad reference anywhere keeps the whole serializer from building.

I could make the code work with either spelling by writing (ProtoBuf.WireType)0 or adding a local constant. That would hide which wire type is meant, and the serializers should read like the library's own API. I could also upgrade the library to a version that names the member Varint. That is a much larger change: it affects the reader and writer calls used here, such as StartSubItem, EndSubItem, AppendExtensionData and ThrowUnexpectedSubtype, and their signatures would need checking. The smallest correct fix is to rename every use to WireType.Variant, in both the header writes and the HasSubValue loops, so the names match what the library exposes.

The rename must not change the wire format. I expect Variant to be the same underlying enum value Varint was meant to be, so each header byte stays the same. The existing comments should stay accurate after the rename. For example, the comment that a need_latest_data of 1 adds "a header byte plus a one-byte varint" still holds, because only the identifier changes. The zero-omission conditions, the always-written fields, and the loop over heroIds that writes one header per id all stay as they are. The packed-read loops matter in particular. HasSubValue must keep accepting the varint type so that an empty block still adds no ids and EndSubItem still finds the reader at the boundary.

The same rename has to happen in every other serializer partial that uses the old spelling. That includes the upgrade-check, whitelist and gift serializers and the vr_app_sns_proto ones. Those files also have other edits in progress, such as enum case names and the namespace wrapper. I should still search the whole project for any remaining WireType.Varint, because a single leftover would keep the build failing.

Tests should serialize each of these messages and compare the bytes with a known-good encoding. The cases should cover zero values for need_latest_data, start_time, end_time and interval, so the omission rules stay unchanged. Tests should also decode hero_ids and the resource hero_id list in both shapes: repeated single headers and a single length-prefixed packed block, including an empty block. Finally, a round trip through GetHeroPosRsp with all optional fields at zero should decode back to zero.